Loading saved high scores breaks when a record exists for the last course, Castles and Towers, which unlocks nothing further. The loader throws, and every saved score is discarded. Saved records on a final course should load like any other, keeping the other courses' scores and unlocks.

When high scores load, each saved entry unlocks its own course. It then unlocks whatever course is named in that course's WillUnlockCourse. GetCourseByName returns null when a name matches nothing in AllCourses. For the last course there is no next course, so setting Unlocked on that null result throws. The catch around the loop then drops every saved score, not just the one entry. The fix is to look up the next course once, hold it in a local, and unlock it only if it is non-null. I leave the lookup of the entry's own course unguarded, so a saved name missing from AllCourses still throws as before. Only a course that names no findable successor becomes tolerated.

The code that records scores when a course is finished makes the same assumption, both in its "next still locked" check and in its unlock, so it needs the same null guard. A test should save scores for Ice Planet and Castles and Towers, then reload them. It should check that both entries survive and that Castles and Towers gets its LowestScore back.